When a BLE read or write to the watch fails, the loading overlay never goes away. It stays until the user leaves the page, and the user is never told that the operation failed. A failed response should dismiss the overlay and show the result the same way a successful one does, so the user can see what happened and keep working.

In the read path, each successful response clears its bit in mReadCharacteristicFlags. The completion block only runs once that value reaches zero. That block shows the result, and when mWriteFlag is set it does the write-side handling. A failed response never clears its bit, so completion never runs and the overlay stays up. In the write path, a failure sends analytics through ActionFailedBLECommunication and then does nothing else. The bit stays set, so the read-back never starts and nothing hides the overlay.

For a failed read, I'll add an else branch that detaches Watch_OnUpdatedResponse and zeroes mReadCharacteristicFlags. The existing completion block then runs once and handles the failure. I could write separate failure UI instead, but reusing that path is simpler. Detaching the handler matters: it stops a late response from a characteristic that is still pending from running completion a second time.

The write failure does not go through that block. So it detaches Watch_OnWriteResponse itself, hides mLoadingOverlay through RequestHide, nulls the reference, and awaits DisplayWriteResponseAlert with e.Result. The null check covers the case where the overlay is already gone.

Tests should check that a failed read shows exactly one result and then hides the overlay, and that a failed write shows the write alert and skips the read-back.